In the type-library method that merges the factory catalog, the saved library and the open model's types, the local dictionary is named just `por` ("by"). That name doesn't say what it is keyed by. Rename it so readers see it's indexed by type Id, with no change in behaviour.

Todos builds a case-insensitive dictionary keyed by ElementType.Id. It fills it from ElementTypeCatalog.Padrao, then overwrites with entries from Ler(). If a model is given, it uses TryAdd so the model only fills gaps. Finally it returns the values ordered by Especie and then by Nome. The variable holding all this is called `por`, a bare preposition. The comment explains the precedence, but the name itself doesn't say the key is the Id. Renaming it to `porId` makes the indexer calls read naturally and matches what the comment describes.

This is a purely local rename inside one method. The comparer, the insertion order, the overwrite versus TryAdd semantics and the final sort all stay the same. Nothing outside the method refers to the local, so no callers change. Existing tests on Todos, if there are any, should still pass unchanged: library entries override catalog ones with the same Id ignoring case, and model types appear only when their Id is new.